The settings handling in the Cresus sync client has fallen out of step with the storage and configuration types it uses. Result codes and the date field it refers to no longer match what the bucket agent and configuration info expose. The client needs to work with them again. A missing "settings" item should be handled as "no settings yet". An upload rejected because the sequence moved on should be retried. The last synchronisation date should still be recorded.

Right now the settings read and the shared-info update call `bucketAgent.DownloadData("settings", ct)`. They treat any result code other than `ResultCode.Error` as usable data, which means decoding `ItemData` or passing it to `UpdateSharedInfo`. Both upload loops repeat while `UploadData` returns `ResultCode.VersionConflict`. The last-sync stamp is written through `oldConfig.With(lastSynchroDate: ...)`. The result codes and the `With` parameter names appear to have been reshaped alongside renames elsewhere, such as the processor types and the error codes, so these references no longer line up.

The branch that really matters is the "nothing stored yet" case. I want to key it on `ResultCode.FileNotFound`, not on a catch-all error. The retry loops should key on `ResultCode.SequenceMismatch`, the code that says another machine wrote first and the `download.SequenceId` I passed is stale. The date goes through `With(lastSync: ...)`. I am not adding a separate error path, because the existing structure already has the else-branch that builds fresh settings.

One edge case worries me. Under the new condition, any failure code other than `FileNotFound` lands in the branch that reads `ItemData`. I still need to check what other codes `DownloadData` can return, and whether `ItemData` can be null in those cases. Tests should cover four things. A missing settings item takes the fresh-settings path. A sequence mismatch on upload causes a re-download and another attempt. A successful upload ends the loop. The stored configuration carries the new last-sync date.